The card menu's sub-screens have no end-to-end coverage today. Evolution, crafting, selling, converting cards to Bメタル, the deck list, deck renaming, ace change and deck editing can all break without any test noticing. I want tests that drive each screen the way a player does and check the dialogs, the numbers shown and what the server account ends up holding. Each test should start from the same state regardless of which tests ran before it. It should also be possible to set up an account that owns none of a given card, so the "nothing to evolve" path can be checked.

The existing fixture sets up the world and the SQLite database, then opens the card menu through `OpenCardMenu`, which takes a callback to adjust the server account. `SetNum` adjusts card counts. It appends a fresh `card_master_id`/`num` entry and then removes every earlier entry for that id except the last, so the new entry survives. That is fine for positive counts. For zero it leaves an entry with `num` 0 in `a.Cards`. An account that should own none of a card still carries a row for it, and code that checks for presence rather than count may treat it as owned or show a tile for it.

The evolution-without-base-card test needs `card_002` and `card_008` to be truly absent, so I rewrite `SetNum`. It first removes every entry for the id and then adds one only when `num > 0`. The previous behaviour is preserved for positive counts, and zero now means no row at all. I prefer this to special-casing zero at the call sites, because every future test gets the correct meaning for free.

The second cross-test issue is `Revolve.Models.CardModel.CurrentSortOption`. It is static, so a sort chosen in one test probably carries over into the next. That would change tile order, and several new assertions depend on order or on picking the first matching tile. I reset it to `SortOption.eNone` in the constructor right after the database setup, so every test starts unsorted.

Then come the tests themselves, one to three per screen. Each pins both the UI text and the server state. For evolution, the area should show the target card, the gold cost and per-material counts like "2/2" and "2/1". Confirming spends the gold, moves counts on both cards and consumes an item. After the done dialog closes, the area refreshes. Refusals need their own messages. With 999 gold the game should report too little gold. Choosing a base card whose copies all sit in the deck should report missing materials, and nothing should be spent. Crafting checks the unchosen-card prompt, the too-expensive prompt and the grey-out state before and after. Selling checks that deck copies and the last single copy are held back, that a slot can be tapped to return cards, and the subtotals. Conversion checks the five-card cap and its message, the reset button, and the resulting `ether` on both the account and `UserModel`.

The deck screens need a short wait after opening, because the list slides to the current deck. I put that wait in a small helper, along with another one that reads a deck field from the account. The deck tests cover the cost and element summaries, the leader mark, the pager and arrows, and choosing a deck for battle through `CurrentDeckId`. Renaming should re-prompt on an empty name and on a refused one like "<b>強</b>", while accepting "火 #1+水". Ace change saves on enter. Deck edit checks the 30-card count, grey-out at the copy limit, and the discard confirmation. It also checks that removing the ace makes the first card the leader.

Edge cases worth pinning are an unfilled deck, whose enter must not leave the screen, and a confirmed discard, which must leave the saved 30-card deck untouched on both the account and `OutGameDataContainer`. Most tests end by asserting `World.Errors` is empty, so exceptions swallowed inside the UI still fail the test. No product code changes for this. Any failing assertion points at a real gap in the screens, not at the test setup.